The icon placement code in AnimalFaces parses position and size numbers from text with a long culture-specific parse call repeated in every spot. Those numbers should be read the same trimmed, culture-independent way as elsewhere, so a decimal point always means the same thing.

Right now the icon setup in AnimalFaces calls float.Parse with CultureInfo.InvariantCulture four times. It reads info[1,0] and info[1,1] for pos, and info[2,0] and info[2,1] for size. The same long pattern appears in AnimalMovements, DataParser, both shop panels and UI_RankMode. Util already has a private ParseFloat that trims the string and then parses with the invariant culture. So the right parsing rule exists, but it sits in one place while the callers copy a slightly different version of it. I will make that helper public and route every one of these callers through it, instead of leaving the copies in place or adding a second helper. That way whitespace and culture are handled by one rule.

The behaviour to keep: the guards on info.GetLength(0) stay the same, and invariant culture is still used. What changes is that input is trimmed first. An empty string still throws. A null now fails inside Trim instead of inside Parse. A test should check that "1.5" and " 1.5 " both give 1.5 while the thread culture uses a comma as its decimal separator.